The host's `hit` command and its per-frame update read the `Body` property several times in a row. Each read probably repeats a lookup, wasting work. Separate reads could also disagree. Each of these spots should use one consistent character.

In the `hit` branch, `Body` is read once to check that it exists, again to check that its `BoxCollider2D` is enabled, and a third time to send `OnTriggerEnter2D`. In `Frame`, it is read once for the `body != Body` comparison and again for the assignment. `Body` is probably a computed property that searches for the character instead of returning a stored field. If so, each read repeats that search. In principle the check and the use could also land on different objects, or on a destroyed one. I want one read per spot, kept in a local variable, and every later check and call should use that variable.

I am not reusing the existing `body` field in the `hit` branch. That field only changes in `Frame`, so it could be stale when a command arrives. Unity's null and destroyed-object truth checks work the same on a local `CharacterController`, so the guards keep their meaning. A test should confirm two things. First, `hit` delivers the message to the same character whose collider was checked. Second, `Frame` resets `wall` only when the character actually changes.